The HR module's enum names are inconsistent: some places use names like NationalId, AadhaarCard, PanCard, Day, Week, Month, and photos are filtered through DocumentTypeCode. We want one consistent set of document-type and pay-period names everywhere, so the code builds and reads coherently.

The employee documents panel seeds newType with EmployeeDocumentType.NationalId, both as the field's initial value and again in CancelEdit when the form resets. The enum names appear to be settling on Aadhaar and Pan. Elsewhere, the ID-card query filters on Aadhaar and Pan instead of AadhaarCard and PanCard. The Employees page moves from Day/Week/Month to Daily/Weekly/Monthly, and its photo lookups use EmployeeDocumentType.Photo instead of DocumentTypeCode.Photo. NationalId probably no longer exists, so this panel would stop compiling. Aadhaar looks like the natural default for a new document, since it is the national ID.

I am only renaming references here, not adding mapping layers or aliases, so the two places that set the default stay in step. Stored values in the database need a look. If the enum is persisted as a string, or its numeric values shift, existing rows could stop matching. A test should check that the panel starts on Aadhaar and goes back to it after CancelEdit.